Across the panel read/write routines, the "transfer every record" case is picked by comparing `quale` against a bare literal. Some places write it as 65535 and others as 0xFFFF or 0xffff. The selector should be one named value that every routine shares, so the intent is obvious and a future change can't leave some routines out of step.

Each of these methods takes an int `quale`. When it equals 65535, the method runs its bulk branch: it allocates a buffer sized to the whole struct area and transfers every record. This covers the NVR config, the zone and videoverification tables, and others. Any other value is treated as a single record index. The sentinel is typed out by hand each time, in three spellings. Nothing ties these copies together, and the comments restate "65535" as a magic number. I'll replace each comparison with `general.LEGGI_TUTTI`, which presumably already exists or gets defined as 0xFFFF in `general` alongside MAX_NUM_CODICI. I prefer that to a local const per file, because the sentinel is a cross-cutting contract between the callers and every module.

The constant must keep exactly the value 0xFFFF. If it did not, callers that still pass a literal would silently fall into the single-record path and index past the end. The other modules and the call sites that pass 65535 still need a look, to switch them over or at least confirm they match. Behaviour should stay identical. A test should check that LEGGI_TUTTI equals 65535 and that passing it still selects the bulk branch.